The test helper keeps its fake PlayerPrefs in one fixed file in the system temp folder. Test runs from different worktrees or checkouts running at the same time share that file and can delete or overwrite each other's prefs, which makes tests flaky. Each run should have its own prefs file.

Right now Play.Start points PlayerPrefs.FilePath at a single name under Path.GetTempPath(). When fresh is true it deletes that file. Two test runs on the same machine, say from two worktrees, resolve to the same path. One run's fresh start can delete prefs that another run's test is relying on partway through, and saved values can leak across. The cause is that the path depends only on the machine, not on the build. I'll key it to the test assembly's own output folder through System.AppContext.BaseDirectory, because every worktree builds into its own directory. Adding a random or per-process suffix under temp would also isolate runs, but it would leave stray files behind and make the file harder to find. A file beside the build is easy to inspect and gets cleaned along with the output.

I'll expose the path as a public static readonly PrefsFile so tests that read or seed prefs directly can use the same location instead of rebuilding it. Other tests that build the old temp path by hand probably need a look. Tests inside a single run still share the file, so the fresh/delete behaviour doesn't change. A test should check that PlayerPrefs.FilePath ends up under the base directory after Start.